The manifest-fetching code stores a LorleLio.Downloader in a local variable called "identifier". Nothing is being identified: the object downloads the cloud file list. Readers are misled about what it does. Give the variable a name that matches its role, with no change in behaviour.

In this try block I build a LorleLio.Downloader, set its IsCancelled callback to return the cancelled flag, and set its Status callback to forward messages through Report with 0. Then I call Download with a PackageInfo named "cloud file list". Its Url is ManifestUrl plus a fresh Guid in the query string, and the result is written to manifest.txt in the directory. The local holding all this is called "identifier", which suggests it identifies something. That is wrong, and it makes the block harder to follow.

I am renaming the local to "downloader" in its declaration, both callback assignments and the Download call. The variable is local to this block, so no other file or member should be affected. Still, I need to confirm no later line in the same scope still uses "identifier", or the build will break. Nothing else changes: the URL, the manifest path and the check that rejects files over 16777216 bytes. So no new test is needed, only the existing manifest download tests passing as before.